The "病种失效路径药品列表" (failed-pathway drug list) screen opens without knowing which department the user is working in. It should open scoped to the current user's department, the way a department-level user expects, and not as an unfiltered or generic view.

The menu registers each screen through AddScreen with a factory lambda. Right now "病种失效路径药品列表" is built with a parameterless FrmFailureDrugQuery(). The form therefore has no way to know the logged-in department. Either it shows data for every department, or it has to fetch that context itself. The department right is already available through SystemUtil.CurrentDeptRight. The simplest fix is to pass SystemUtil.CurrentDeptRight.DeptId into the constructor at the point where the screen is created.

I'd rather inject the department ID than have the form read global state on its own. The form can then be opened for any department, and it is easier to test. This assumes FrmFailureDrugQuery has a constructor that accepts the department ID, or gets one. That constructor and how it filters the query still need a look. Because the lambda runs when the screen is opened, the current department is read at that moment, not when the menu is built. If CurrentDeptRight can be null when no department is selected, this would throw, so that is worth checking. A test should confirm that the list contains only drugs for the passed department.